Callers that read or set a code's group level in axGroh have no named values to use. They have to pass raw integers or borrow General.GrohType. Other code, probably a form that works per group level, needs an axGroh-scoped set of level names whose numbers line up exactly with General.GrohType's levels 1 through 8.

Right now axGroh has no enum of its own for the GrohType column. Anything that wants to name a level has to cast General.GrohType or hard-code numbers. The other edits in this change add alias members to an existing enum and new properties to pySanadHesabTemp. That suggests callers are being given the names they expect, and for axGroh the expected name is probably EnumGrohType with GrohMarkaz1 through GrohMarkaz8. I define each member as the int value of the matching General.GrohType member rather than giving it its own literal. That way the two enums cannot drift apart, and converting between them is a plain cast.

One edge case is that only levels 1 to 8 get members. If General.GrohType has other values, they have no counterpart here, which is intended. The usage sites that will consume the enum still need a look. A test should assert that (int)EnumGrohType.GrohMarkazN equals (int)General.GrohType.GrohN for every N from 1 to 8.